Each PageMaster test class reaches a form's private controls through its own copy of the same reflection helper, and the copies have already drifted apart in their binding flags and parameter types. We want one shared way to read form fields by name, so the tests behave alike and new test classes don't paste the helper again.

The server admin startup tests keep a private static Field<T>(object form, string name). It reads an instance non-public field through reflection, and that's the file's only use of System.Reflection. The SV dialog and Group A dialog tests hold the same thing as expression-bodied members. Group B types its parameter as Form. The device admin preferences copy also passes BindingFlags.Public. Since the copies differ, a public field would be found in one test class and give null, then a NullReferenceException, in another.

I'm moving the helper into a shared static class, FormMembers, with the widest flags (Instance, NonPublic, Public), and bringing it in with using static so the call sites stay Field<...>(form, "name") unchanged. The parameter stays object, so Group B's Form arguments still bind. In this file I drop the local helper and the System.Reflection using, then check that nothing else here still needs Reflection. The existing tests keep pinning down the behaviour, and they should pass unchanged.